The shift report's components hard-code the same hex colours over and over: the heat table's error red, white status-tag text, grey header background and cell border grey, plus the summary card's borders, accents and muted text and the document header's border and subtitle colours. A palette already exists for the report but is barely used, so a colour tweak means hunting for literals and risking drift between sections. I want every report colour to come from the one shared palette, with the PDF looking exactly as it does now.

In the heat table, cell values turn red with the literal "#D32F2F" whenever IsTapToTapError, IsSuperHeatError or IsYieldError matches. The status tag's code text is drawn in "#FFFFFF". HeaderCell uses a "#E0E0E0" background with a "#D5D5D5" bottom border, and BodyCell uses the same "#D5D5D5" border. SummaryCardComponent and the ShiftReportDocument header repeat "#D5D5D5", "#FFFFFF" and "#5F6B76", and the card keeps its own per-section accent hex values. ReportTheme's doc comment says Border and Muted mirror the literals in the document header. So the theme exists, but the components don't use it.

I'll point each component at ReportTheme: Border for the grey rules, Muted for secondary text, White for fills and tag text, and theme entries for the heat table's error red, its header background and the EAF/LMF/Caster/Lab accents. Some of these entries may not exist in ReportTheme yet, so I need to check. Any new constant must hold the exact hex it replaces, or the output shifts. I'll leave StatusTagBackground alone, because its fill comes from status.Color at runtime and isn't a fixed palette colour. Once the header and the components both use the theme, the ReportTheme comment should describe it as the shared palette for the header, cards and tables.

A test should check that each theme value matches the old literal: error "#D32F2F", white "#FFFFFF", header background "#E0E0E0", border "#D5D5D5", muted "#5F6B76", and the four accents. A rendered report should also look the same as before, with the error rows still red.